Values cached per user in SimpleDataCache are never kept. GetUser creates entries with no expiry, and those count as expired at once, so the creator runs again on every call. Entries without an expiry should stay cached until they are removed or replaced.

Today CacheInfo.Expired returns true when expiration is null or when it is no longer valid. An entry built with neither an absolute nor a sliding expiry therefore counts as expired from the start. GetUser goes through GetGlobal with a CacheCreationResult that carries no expiry. So a second GetUser on the same key finds an expired entry, runs the creator again and returns the new value. That defeats the point of caching. I could give GetUser some default expiry instead, but that would just be an arbitrary lifetime. It is cleaner to define a missing Expiration as "never expires", so Expired becomes expiration != null && !expiration.IsValid.

The CacheInfo doc comment and the comment in GetUser describe the old behaviour, so both need rewording. The existing test asserts the old result, where "cache-user" returns "u2" on the second call. It should now assert "u1". Its name should say the entry without expiry is kept rather than recreated. The checks on expiring global entries, the null creator and the SetGlobal ArgumentException stay as they are. Other callers that build entries without any expiry probably change behaviour too, so they still need a look.